The VAT parts of the declaration do not work. The rate choice on a box 40 line offers empty labels and zero values. Its default rate does nothing. Box 47 of a goods item cannot reach back to its declaration, so editors and recalculations that start from the goods item stop short. Switching automatic box 47 calculation back on neither recalculates the lines nor tells the box 47 page to refresh.

The wanted behaviour is as follows. Box 40 offers the base VAT rate in force on the document date, plus the reduced rate that the item's commodity code and box 44 documents qualify for. Re-enabling auto-calc recalculates box 47 and refreshes its page checkbox. The same auto-calc behaviour should hold for the payment guarantee calculation.

Today the box 40 document row returns fixed values. BaseNdsLabel and ReducedNdsLabel return empty strings, BaseNdsValue and ReducedNdsValue return 0, and InitializeDefaultNdsRate is an empty method. On GTD, AutoCalcG47 is a plain auto-property, so turning it on neither recalculates anything nor raises a notification. GTDGoody.SetBoxesOwner sets owners for g31, g31.G31_10, g36 and g44 only. Because of that, g40, its DocG40 rows and g47 have no MainObject. Anything that walks up from box 47 to the declaration breaks, and a DocG40 cannot find its goods item.

For the base rate I use G47Property.GetDefaultNDS on DocDate, which is the same source box 47 uses. For the reduced rate I add NdsRatesContext.GetReducedRate. It loads rates for the date and returns the first non-base entry from GetRates for the commodity code and the box 44 document codes. ReducedNdsValue gets the goods item through GetParentObject<GTDGoody>, so it depends on the owners being set. This is why SetBoxesOwner must also link g40, every DocG40 and g47. The reduced label is empty when the rate is 0. Labels are formatted as "0.##" with the invariant culture plus "%", so 16 shows as "16%". InitializeDefaultNdsRate simply copies BaseNdsValue into NdsRate.

AutoCalcG47 becomes a property with a backing field. Setting the same value does nothing. Switching it on runs CalcG47Lines(true) for Goodys plus ListGoodys, skipping total goods, and I copy the collection with ToList before looping. Either change raises PropertyChanged for AutoCalcG47 and for AutoCalcG47Binding. AutoCalcG47Binding is an XmlIgnore wrapper for the page checkbox, so the value is not serialized twice. PGC gets the same pair. One open point: setting the field during XML load passes through the setter, and if it flips to true it would trigger a recalculation. I need to check whether that matters for loaded documents. Loading must also link the owners, so the XML round-trip test checks that MainObject is set on the goods, g44, g47 and TableCosts.

The tests should cover four things. First, a new goods item's g47.MainObject.MainObject is the GTD. Second, switching auto-calc from false to true with a single 16% base rate produces an NDS line with a rate of 16 and a payment of 160 on a g45 of 1000, both property names appear in the change notifications, and the binding reads true. Third, for box 40, with 12% ending 2025-12-31, 16% from 2026-01-01, and a 5% rate for group 8359 with document 01011, a 2026-02-01 document gives 16 / "16%" and 5 / "5%". Fourth, moving the date to 2025-06-01 makes InitializeDefaultNdsRate give 12.